In the per-thread status cache for the REST agent, every method that touches the dictionary stores the current thread's managed ID in a local named `k`. That name says nothing about what the value is. Readers have to look back at the assignment each time to remember that the key is a thread ID. I'd like these locals renamed so the meaning is obvious at every use: when clearing, when storing, and when reading the status. Behaviour must not change at all. The lock usage, the replace-on-store semantics and the add-on-read semantics all have to stay exactly as they are.

The cache keeps a `Data` dictionary keyed by `Thread.CurrentThread.ManagedThreadId`. Each method takes `this._lock` and then reads that ID into a local `k`. The clear method removes the entry if it is present. The two store methods remove any existing entry and add a fresh `WRestAgentStatus` built from `req.LastReturnCode`, `req.LastRequestError` and related fields. The comments there say this keeps a previously returned status object unchanged. `GetMatchedStatus` adds an empty status when one is missing and returns the stored instance itself. The only problem is readability. `k` hides the fact that the key is a thread ID, and that fact is the whole point of this class.

I'm renaming `k` to `threadId` in all four places, and only that. I could pull the ID lookup into a shared helper, or collapse ContainsKey/Remove into a single `Remove` call. Either one would touch more than the naming issue. They are also worth a separate look later, not mixed into a rename. I'm deliberately leaving the existing comments about replace-on-store and add-on-read as they are. They describe current behaviour, and this change doesn't alter it.

Each `threadId` is declared inside its own lock block, so the new name can't collide with another local. `status` in `GetMatchedStatus` is declared outside the lock and keeps its own name. Nothing outside these methods refers to the local, so no other file needs to change. Existing tests should pass unchanged. Any test that exists or gets added should still check four things: clearing drops only the calling thread's entry, a store replaces the stored object rather than mutating it, a read on a thread with no entry creates and returns a default status, and two threads see separate entries.